The level tests' comments open with references such as "Job 6", "Job 24", "Job 9 (the physics issue's bomb)" or "the detonator tap mend". These point to a work list and to past fixes that a reader of the tests cannot see or look up. The comments should just describe the behaviour each test checks: the level start, the tutorial, the flick launch, the bomb tap, the explosion, stage unlocks, losing, the detonator and the camera. That way they still make sense to anyone reading the file later. Test names and assertions stay as they are.

Each test in LevelTests has a short comment above its [Fact] that says what the test checks. Several of these start with a tag like "Job 6:", "Job 24:", "Job 7 and the launch clamp:", "Job 8 and the bomb tap:", "Job 9 (the physics issue's bomb):", "Job 10:", "Job 11:", "Job 18 and the detonator tap mend:" or "Job 23:". The text after the tag is good on its own. It says what the test asserts, for example that a flick launches within 600-1000, that no bomb drops in the first 0.4 s, or that the camera returns after 3 s.

The tags are the problem. They refer to job numbers and to named fixes, "tap mend" and "physics issue", that mean nothing inside the codebase. A reader who meets "Job 18" has nowhere to go with it. These labels also go stale: once the work list is gone, the numbers only add noise. The comment should say what the test protects, not which task it came from.

So I'm only going to edit comment text. For the tags that stand alone, like "Job 6:", "Job 10:", "Job 11:" and "Job 23:", I drop the tag and capitalise the first word that follows, giving "The HUD's planes…", "A stage's last level…", "The last plane spent…" and "Left untouched…". Where the tag carries a useful subject, I keep that subject. "Job 7 and the launch clamp" becomes "The flick and the launch clamp", because the test covers both the flick and the clamping. "Job 8 and the bomb tap" becomes "The bomb tap". "Job 18 and the detonator tap mend" becomes "The detonator", which is enough because the rest of the sentence already lists the button and the tap. For "Job 9 (the physics issue's bomb)" I drop the whole parenthetical and start with "A bomb set down over the ground…". That first line ends up shorter than its neighbours, but I'd rather not reflow the comment just to even out the lengths.

I considered putting the job numbers into the test method names, or moving them to a trait attribute for traceability. That would keep the very reference I'm trying to remove, and the method names are already descriptive, e.g. ATapDuringFlightDropsOneBombThatExplodesOnTheGround. Another option was to delete the comments completely. But they hold the exact numbers and the ordering the tests depend on, which the method names don't carry, so they're worth keeping.

I'll be careful not to change any number or claim in the comments. That means 600-1000, 0.4 s, 3 s, "two tutorial pages", "Continue twice", "GameOver" and "Game Complete" all stay word for word, since each one matches an assertion in its test. Other "Job" mentions may exist elsewhere in the project. The task only says this file has them, so a quick search across the project is still worth doing before calling it finished.

No test behaviour changes. The build and the existing suite should pass exactly as before, and no new test is needed because the change is confined to comments. The only thing to check is that each edited comment still reads as a complete sentence and still matches the test under it.